When reading spot colors fails, for example because a column is NULL or of the wrong type, `getProfilingSpotColors` throws but leaves the data reader open. That blocks further use of the connection and transaction. The reader should be closed on the failure path before the error is reported.

Right now `getProfilingSpotColors` declares `SqlDataReader r` with no initial value. It calls `cmd.ExecuteReader()` inside the try block and reads rows. Any exception is caught and wrapped in an `ApplicationException` with the message "Error retrieving a list of spot colors from DB". The comment even says the reader is left open on that path. An open reader on `m_sqlConnection` probably stops later commands on the same connection and transaction from running until the reader is collected, so one bad row can break the caller's whole transaction.

I'll initialize `r` to null. In the catch, I'll close it if it isn't null, then rethrow the wrapped exception as before. The null check matters because `ExecuteReader` itself can throw before `r` is assigned. A finally block or a using block is another option. But the success path may already close the reader, which still needs a look, and the task only concerns the failure path, so I'm keeping the fix inside the catch. I'll update the comment to match.

A test should make a row fail to read and then check two things: that the wrapped exception still carries the original as its inner exception, and that the connection can run another command afterward.